Two success messages in the mobile config utility are written as interpolated strings even though they contain no placeholders. This is misleading and gets flagged by analyzers. They should become plain string literals, with the printed text exactly the same as now.

After a profile install is acknowledged (status equals MdmStatusCode.Acknowledged), the command writes "Successfully installed the configuration profile." to context.Console.Out. After RemoveProfile completes, it writes "Successfully removed the configuration profile." Both messages use the $ prefix, but neither has an interpolation hole, so the prefix does nothing. It suggests to readers that a value is formatted in, and it probably triggers an analyzer warning about needless interpolation. I am only dropping the $. The text stays byte-for-byte the same.

I am not changing anything else. The removal path still does not check the RemoveProfile status, as its comment already says, and that is outside this cleanup. Other $ strings in the file probably do interpolate values and still need a quick look before I touch them. Since the output does not change, any existing test that checks these messages should keep passing without edits.